After a long absence, a catch-up test now wrongly expects a single pending event, the Ralratec hitpoints decrease. A Big Bad that appears during the offline span keeps attacking, so its next-attack cooldown should also be pending. The test should expect both events, in order.

This test closes the game, replays the time that passed, and checks that the fired timestamps run from closedAt plus 30 minutes to plus 90 minutes in order. At the end it requires exactly one scheduled event, "OnRalratecHitpointsDecrease". That no longer matches the world. The Big Bad is now probably materialized during the offline catch-up, and once it is there it keeps attacking. So its cooldown event, "OnBigBadNextAttackCooldownFinished", should also be sitting in the queue.

I could just check that the hitpoints event is somewhere in the list. I prefer to compare the exact sequence of channel names, with the cooldown first because it is due sooner. That still catches stray extra events and also the order of the queue. I'll add a short comment saying why the Big Bad event is expected. The checks on firedAt ordering and on world.Now landing within the last minute stay as they are.